The test client can only fetch pages and submit forms, so the print-to-fax driver's upload page, which a desktop program posts raw file bytes to with custom headers, has no test coverage. We need a way to make that raw post in tests so the driver flow can be tested end to end.

The test client wraps an HttpClient held in _http. It offers Get, which reads the answer through Read, and GetBytes for images and downloads. Its form posting probably sends encoded fields, maybe with viewstate. The print driver upload page is different: it expects a request body of file bytes, with the user name in the query string and values such as xPID and xFileName in headers. No existing helper can build that request. I'll add PostBody, which takes a path, a byte array and a header dictionary. It builds an HttpRequestMessage with ByteArrayContent and returns the answer text.

I add the headers with TryAddWithoutValidation so that nonstandard names and encrypted values are not rejected. The driver page answers with a bare relative address such as PrintDriverUI.aspx?..., not an HTML page. So I return the raw string and skip Read and any page-state handling. The test should pin down three things. A wrong password gets the empty-user address. A correct one gets an address with xuserid. That address then opens the send screen with the sender filled in and a preview image.